WASAPI playback misbehaves in several ways. The format probe rejects formats the device actually supports, so users are asked to resample when they should not be, or playback falls back to the mix format. The resample prompt and its error text read the current bit depth from the output object, which may not exist yet. Old WASAPI outputs are dropped without being released. State-change events can report no driver name. Stop called before anything has played throws. Playback and stopping should work cleanly on every device type.

When a WASAPI device is picked, PlayAudio checks which formats it accepts by building NAudio.Wave.WaveFormat objects with the arguments (new_rate, 2, new_bits). That constructor takes rate, bits and then channels, so the probe really asks about a 2-bit format with new_bits channels. Neither the step-down loop nor the check after it can succeed as intended. The code then falls back to the mix format's rate at 32 bits and usually prompts the user for no good reason. The fix is to pass (new_rate, new_bits, 2) in both places.

The same block builds the askToResample key, the "nothing new to agree to" test, the MessageBox text and the exception message from wasapiOut.OutputWaveFormat.BitsPerSample. But wasapiOut is set to null in Stop, and this path runs before OpenWasapi makes a new instance, so that read can probably hit a null or a stale output. What the user sees as "current format" is really the source format, and that is waveProviders.WaveFormat, which the DS branch already uses. I will switch all four uses to it. Then the key, the prompt and the skip rule all describe the source depth, and the "same format" shortcut compares the candidate with the format the device would otherwise receive.

Next, resources. OpenWasapi replaces wasapiOut without releasing the previous instance, and Stop only calls Stop on it before nulling it. On repeated plays, and on the 24-bit and 16-bit retries after a failed open, that leaves device handles open. I will dispose the old instance in OpenWasapi just before creating the new one (a null-conditional call, since the first time there is nothing to dispose), and dispose it in Stop before clearing the field. The Stop code already sits in a try with a catch, so a failing Dispose is handled the same way as a failing Stop. The comment that says the earlier instance "is not used" should say that it is disposed there.

The driver name reported by OnStateChange comes from the field, but each branch strips the "[ASIO]", "[WASAPI]" or "[DS]" prefix only into the local variable. The field probably never receives the plain name, so listeners can get null. Writing the stripped name to both this.driver and the local variable in all three branches keeps later code using the local as it is now, and makes the event carry the name. Prefixes that match none of these branches still need a look, to see what the field ends up holding.

At the end of Stop the event is raised with player1.Position and player1.Length, and the comment already admits that this throws when Stop runs before PlayAudio. I could substitute zeros, but an event that claims a position for a player that does not exist would mislead listeners. Skipping the event until player1 exists is simpler and more honest. Other files need matching fixes as well: the jitter and noise forms should use a null-conditional invoke and show handler exceptions instead of swallowing them, they should hide only when the user closes them, and the positions in the wave provider need guarding.

For tests: a form that loads a short file, calls player.Stop() at once, then plays and stops on every device from DistortForm.Devices() must never raise OnStateChange with a null driver, and the early Stop must not throw. Each round should end in a "Stopped" status with IsStopped true. The format-argument fix is hard to check without real hardware. Running over the real devices at least shows that the WASAPI path opens without an exception.